The user picker dialog hands the directory object picker a pointer to its scope settings, but that pointer is taken from the dialog's own managed fields and kept after the pinning ends. If the garbage collector moves the dialog object, the picker can later read the scope entry from a stale address. That gives wrong filters or a crash that is hard to reproduce. The scope entry the picker receives should stay valid for as long as the dialog lives, including after options change. Any memory it uses should be released when the dialog is disposed or finalized.

Today the init routine builds `_scopeInitInfo`, then takes its address inside a `fixed` block and stores it in `_initInfo.aDsScopeInfos`. The pin ends when the block ends, but the pointer stays in the struct. The comment claims the entry "is pointed at _scopeInitInfo", which is only true until the GC compacts the heap. A sibling picker dialog has the same pattern. Another call site re-pins just around `_instance.Initialize`, which is correct for that call. It still depends on the pointer being reassigned each time, and the two dialog classes leave a dangling pointer in between.

Pinning the whole object with a GCHandle would also work, but it fragments the heap for the life of the dialog. A `fixed` around every use is spread across files and easy to miss. I prefer one block of unmanaged memory the size of `DSOP_SCOPE_INIT_INFO`, allocated with `Marshal.AllocHGlobal` the first time the init routine runs. I guard it with a null check so repeated init calls reuse it, then copy `_scopeInitInfo` into it. The `_mustInit` path then copies the current `_scopeInitInfo` into that memory before `Initialize`, so later option changes still reach the picker. That path now assumes the block exists, so init has to run first. I should check every route that reaches it.

`Dispose` has to free the block, and it needs `unsafe` to compare the pointer. The free goes outside the `disposing` branch because unmanaged memory must be released on the finalizer path too. Setting the pointer to null afterwards makes a second `Dispose` harmless. A test should open the picker after forcing a collection and check that the user filters still apply. It should also show that changed options reach the picker, and that disposing twice, or letting the dialog finalize, runs cleanly.